The designer code for this form is hard to read. The resource images assigned to the picture box, the buttons and the form background are cast to Image, although those properties already accept the resource values as they are. The event-wiring property setters hold their handlers in locals named Value, Value2, Value3, Value4, Value6, Value7 and Value8. These names say nothing about which event each one serves. I want the form to read cleanly, with every handler variable named for its event and no redundant casts. Runtime behaviour must not change at all: the same images, the same handlers, the same events.

The form's initialization sets PictureBox1.ErrorImage and InitialImage, Button6.BackgroundImage, Button7.BackgroundImage and the form's own BackgroundImage from My.Resources.Resources. Each of these values is wrapped in an explicit (Image) cast. The property setters for PictureBox1, Button1 to Button7, ListBox1 and Timer1 follow a single pattern. Each one creates delegate locals for the handlers, detaches them from the old control if that control is not null, stores the new value, and attaches them to the new control if it is not null. Nothing here is broken. The problem is readability.

The casts only work as noise if the resource properties are already typed as something the target property accepts. In a standard strongly typed resources class, image resources come through as Bitmap. Bitmap derives from Image, so the implicit conversion is enough. I will check that the generated resources class really returns Bitmap, or Image, for novalidpic, Status_image_loading_icon, image_add_icon, Actions_edit_clear_icon and back. If any of them were typed object, dropping its cast would fail to compile. The compiler will tell me either way, and I expect it to be fine.

The delegate locals carry names like Value2 and Value3 in one setter and Value6, Value7 and Value8 in another, with no pattern I can make out. I will name each local for the event it feeds: eventDragEnter, eventDragDrop, eventDoubleClick, eventClick and eventTick. Because every setter has its own scope, the same name can be used again in every accessor without clashing. That keeps the pattern uniform from one control to the next. I don't want to restructure the setters, for example by subscribing lambdas or dropping the locals. Unsubscribing with -= depends on delegate equality, and a method-group delegate compares equal to another one built from the same method and target. Keeping the locals exactly where they are, only renamed, leaves that logic unchanged. Both the detach and the attach go through the same local, as they do today. I will also keep the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the null checks as they are.

One detail I need to keep right is that Button6's drag handlers are button6_DragEnter and button6_DragDrop, with a lowercase b, while its click handler is Button6_Click. The rename touches only the local names. The method groups they point to must stay exactly as they are, casing included. I also have to make sure that no new local name shadows the implicit `value` parameter. Names starting with "event" avoid that.

The neighbouring logic file is getting similar tidying, with single-use locals folded in the TagLib and vlcrc code. This form file doesn't depend on any of that, so nothing else has to change with it. Designer regeneration could bring the casts back if the form is opened in the designer, but that only affects style.

There is nothing new to test, since behaviour stays the same. A sensible check is that the project builds. Then, after the form loads, the picture box should show its loading and error images, the buttons and the form should have their backgrounds, and each control should fire its handler exactly once. That last point is worth checking after assigning a control twice, because it proves that the renamed -= still detaches the handler.